The OpenSubtitles XML-RPC client can only log in today. It cannot look up subtitles for a movie, by file hash and size or by title words, and it cannot fetch the subtitle files it finds. Users want both, so subtitles can be found and downloaded automatically.

The proxy interface, IOpenSubtitles, derives from IXmlRpcProxy and declares only LogIn, which returns an XmlRpcStruct with the session token. Nothing else on the service can be called, so the two remote calls I need must be declared as proxy methods with their XML-RPC names. SearchSubtitles takes the token and an array of query structs. Each struct carries either moviehash plus moviebytesize or a query of name words, and optionally sublanguageid. DownloadSubtitles takes the token and an array of IDSubtitleFile strings. I keep the replies as loose XmlRpcStruct values, matching LogIn, and skip typed request and response classes. The reply fields vary and are optional, so typed mapping would probably fail on missing members.

The caller then has to read "data" from each reply. For a download, each entry's data is base64 of gzipped content, so it must be decoded and then gunzipped before the subtitle is written. A search that finds nothing may give no usable "data" at all, and the calling code needs to handle that. The calling code elsewhere still needs a look. A test should cover the decode path, including a gzip round trip, and the case of an empty search result.